The gusset plate connections each repeat the same reflection loop to zero their length quantities when constructed. Some of them, like GPlateBP and GPlateCVR, also compare through a gusset-specific helper. We want one shared way to zero the quantities and one shared data comparison in the descriptor-values code. That keeps the connection classes consistent and stops the copies from drifting apart.

Today each gusset connection's constructor walks DescriptorValues.Properties(this), keeps the Quantity-typed properties and sets each one to Quantity.ParsePersistenceString of "0 in", or "0 mm" in the EN one. That is why each file carries System.Linq and System.Reflection. EqualData in GPlateBP and GPlateCVR calls GussetPlateDescriptors.Equal, which by its comment compares the descriptor properties with names ignoring case and skips loads. I want SteelConnectionElements.DescriptorValues to own both behaviours. It already owns Properties and the read/save logic, so a SetQuantities taking the persistence string and an Equal there is the natural home, rather than keeping a gusset-only helper.

The new Equal skips properties declared on CDFConnection, meaning the framework's name and optimize flag. It compares strings case-insensitively and everything else with Equals. The doc comment on EqualData has to say that. Once the loops go, the Linq and Reflection usings become unused. Whether GussetPlateDescriptors.Equal still has other callers needs a look before it can go. A test should pin three things. A fresh connection's quantities read zero in the right unit. Equal ignores a different name or optimize flag and string case. Any other differing value breaks equality.